In the ATS data view model, the method that loads data for each switch section (annunciator, source 1, source 2, load data, source status) keeps each pending load in a local called temp1 through temp5. The names say nothing about what they hold, so a reader has to trace each one back to its case to see which load it tracks. Please give these locals names that describe the load each one represents. Behaviour must stay exactly the same: first-load assignment, deferred replacement on later loads, and every bound property.

The method switches on SwitchDataType. In each case it sets Header from a resource key and wraps a loading task in a NotifyTaskCompletion. The first time, when the bound property is still null, it assigns that wrapper at once so the view can show the loading state. On later calls it waits for the task to finish, using ContinueWith on Task, and only then swaps the bound object. That way the old readings stay on screen until new ones arrive. The pattern is sound. What hurts is that every wrapper lives in a local named temp1 to temp5, and the numbers only follow the order of the cases.

This matters more than usual here because each local is captured by a lambda. Inside a continuation, seeing "SwitchLoadSourceData = temp3" doesn't tell you whether the wrapper came from the Source2 branch or was copied in from somewhere else by mistake. Three of the cases, Source1, Source2 and LoadData, all write to SwitchLoadSourceData. A copy-paste slip between them would be easy to make and hard to spot. If the local names match the case, say source1Load, source2Load, loadDataLoad, annunciatorLoad and sourceStatusLoad, a mismatch stands out on sight.

I thought about pulling the repeated "assign now or assign after completion" logic into a generic helper. The five branches are nearly identical. But the targets are different properties with different generic collection types, so a helper would need a setter delegate or a ref-like parameter. That is a structural change with its own risk around which thread raises property-changed. This task only asks for readability with no change in behaviour, so a pure rename is the right scope. A helper can come later if someone wants it.

Because each case sits in the same switch, the locals share one declaration space. That is why they needed distinct names to begin with. The new names have to stay distinct too, and must not clash with any other local in the method, such as aTSDataType, signalRData or t. The names I picked are unique, and none matches an existing property like SwitchLoadSourceData or TransferSwitchAnnunciator. Each continuation still checks t.IsCompleted, which is true for faulted and canceled tasks as well. So any finished load, success or not, still replaces the bound object. I'm keeping that condition, and the existing comments about the thread-pool continuation, exactly as they are. The rename touches no property and no resource key, and nothing outside the method refers to these locals, so no other file needs to change.

The edge cases are the same as before. The first load with a null property assigns at once. A later load that faults still swaps in the faulted wrapper, so the view can show the error. When two quick loads finish out of order, the later completion wins. I'm not changing any of this.

A test should pin down that the behaviour is unchanged. For each SwitchDataType, a first call should set the matching property to a wrapper whose task is still pending. A second call should leave the previous wrapper bound until the new task completes, and then replace it. It is also worth checking that Source1, Source2 and LoadData each end up setting SwitchLoadSourceData, and that Header gets the right resource key for each case.